The code that builds backward-channel commands is full of needless conversions. It turns constants into Int16 just to compare them with `Command`, turns `Command` into a string and parses it back before switching on it, and converts the VeryHigh priority to Int16, then to a string, then parses it again. It also wraps plain literals like 72, 64 and 0 in `ParseInt16` and builds a comma separator with `char.Parse(",")`. All of this makes the command logic hard to read and adds string work on every send. I want these paths simplified so that every command sends exactly the same parameter, priority and routing values as it does today.

Right now the command-building methods compare `Command` against `Convert.ToInt16(constSetTemp)` and `Convert.ToInt16(constSettempLimits)` in several places. The switch runs on `Int32.Parse(Command.ToString())`, even though its case labels are already the bare constants. The time-sync priority goes through `ParseInt16(Convert.ToInt16(PriorityFlag.VeryHigh).ToString())`. The routing string is split with `char.Parse(",")`. `ChangeOccState` and the set-temp helper assign `ParseInt16(72)`, `ParseInt16(64)` and `ParseInt16(0)`. None of these conversions changes a value. They only add noise and string allocations, and the string round-trips can throw where a plain comparison cannot.

The switch tells me the constants are compile-time constants that the compiler already accepts as Int32 case labels, so I can compare and switch on `Command` directly. That is cleaner than keeping the conversions and just tidying them, because the conversions are the whole problem. I will leave `Byte.Parse(Command.ToString())` for `objBwdChannelData.Command` alone for now. It is a separate assignment, and changing how it converts needs its own look at the target type.

The subtle spot is the group branch of set-temp, where `intparam2` is set from `((Int16)DBintparam2 & (Int16)224)`. I want to drop the casts and mask the value directly. The mask 224 keeps only bits 5 to 7. Narrowing to Int16 before the AND only affects high bits, and the mask clears those anyway, so the result stays the same. I will keep `ParseInt16` around that expression and around computed sums like `96 + DBSpan` and `32 + intDBSpan`, because those may still need the helper's conversion to whatever type the params hold. Only the literal arguments lose the wrapper.

For the priority, I will use `Convert.ToInt16(PriorityFlag.VeryHigh)` directly. It is the same Int16 that was being stringified and reparsed, so nothing changes as long as `Priority` accepts an Int16. That holds if `ParseInt16` returns Int16, which the old code suggests but I should confirm. The same goes for assigning 72, 64 and 0 to `DBintparam1`, `ReferenceParam1`, `DBintparam3` and `intparam3`. The literals fit any integral type those fields could have, but I still need to check the declarations compile cleanly. Replacing `char.Parse(",")` with the character literal is a pure simplification, and the surrounding `Contains(',')` check already uses that literal.

The edge cases to keep in mind are a negative or out-of-range `DBintparam2`, where only the masked bits matter, and a `Command` value matching neither constant, which still falls through the same way in both if-chains and the switch. If any branch had relied on a parse failure to throw, that behaviour goes away. I doubt anything depends on it, but it deserves a quick look.

A test should pin down, for both a group send and a single-node send, the Param1 to Param3 values produced for set-temp and set-temp-limits. That includes the masked `intparam2` in the fallback branch and the delta-setpoint override. It should also check that `ChangeOccState` sends 72, 32 plus the span, and 64. Time sync should still carry the VeryHigh priority value, and a comma-separated routing string should still yield its first element as `RoutingInfo`.